When a row's change counter (int_Jilxgcs) is DBNull, stamping the dirty rows before a send throws. Also, when the service call fails and returns no dataset, the counter stays at its incremented value, so a retry counts the same edit twice. Null counters should count as zero, and a failed send should leave each count where it was.

InitleavingData walks every row that is not Unchanged or Deleted. It writes the editing user into str_Jilxgr and adds AddData to int_Jilxgcs using Convert.ToInt32. That call throws on DBNull, and the summary even warns about it. The comment says callers pass +1 before sending and -1 when sending fails. However, the branch where e.PostBackDataSet is null after ShowSoapMsg only sets e.Cancel, so the -1 undo never happens there. The rows stay one higher, and the next attempt adds another +1. I could require every dirty row to carry a number, but rows can reach this point with a null count. Treating DBNull as 0 is simpler and matches the intent. I'll update the summary to say so.

In the null-postback branch I'll call InitleavingData(MainDataTable, -1) before cancelling. Rows that were DBNull become 1 on the way out and 0 after the undo, not null again. That is acceptable, but a test should pin it down. Tests should also check that a row at 4 goes to 5 and back to 4 on failure, and that Deleted and Unchanged rows are left alone. The sibling forms probably need the same fix, including SecondDataTable where they have one.